Callbacks on CBGenericState are shared across every instance. Setting an enter, exit, update, add or reset callback on one state replaces it for all others. Each state needs its own callbacks so that several generic states can behave differently in the same state machine.

Right now CBGenericState declares _CBOnEnter, _CBOnExit, _CBOnUpdate, _CBOnAdd and _CBReset as protected static fields of type CBGenericStateCallback. The class has one copy of each field, so whichever state assigns a callback last wins. Every other CBGenericState, and probably every subclass too, then runs that same delegate. Since the delegate takes the State itself as its argument, the intent is clearly per-state behaviour. Sharing the fields defeats that.

The fix is to drop static so that each instance has its own five fields. I am not wrapping them in a per-instance dictionary or similar, because plain instance fields are the simplest form that matches the delegate signature. I still need to check every place that assigns or reads these fields. Any static method, or any code that reaches them through the type name rather than an instance, will no longer compile and has to move to instance access. A test should create two CBGenericState instances with different enter callbacks and confirm that entering each state runs only its own callback.